The headless harness can't run the racing game. From the lobby, the "RacingStart" command asks for a scene called "Racing", but the harness has nothing registered under that name, so nothing covering racing can be tested. We need the racing scene built the way the real one sets it up: the racing manager with its tutorial, the play manager, three bettable animals (each with a stake field, bet/plus/minus buttons and a hidden completed-bet label), and the running animation. Then tests can cover stake limits, betting, coming back to the game, and the first-run tutorial.

Right now the scene registry registers Lobby, Ingame and lottery, and each one builds only the objects its scripts look up or bind. "Racing" is not registered. So when LobbyManager's RacingStart loads it, nothing is there, and the tests can't find a RacingPlayManager. I'll add a Racing builder next to the others. It reuses Common for the canvas and Tutorial for the first-run panel, the same way the other scenes do. That way the tutorial check can loop over both lottery and racing.

For the animals I'll make three CharacterBetting objects under the canvas, named Animal0 to Animal2, so commands like "Animal1 OnClickMinus" reach them. Each one gets its manager, its playmanager and its order. Its children need indexed names (Input_Money1, Button_Bet1, Text_Complete1), because "type Input_Money1" and Host.Text("Text_Complete1") look them up by name. The completed-money label starts inactive, probably because the script only shows it once a bet exists. A test checks that Text_Complete0 is not found for an animal with no bet, and I'm assuming Program.Find skips inactive objects, which I still need to confirm. The another_animal arrays can only be filled in once all three animals exist, so that happens in a second loop, using Linq to leave out the animal itself. The betting script probably disables the other animals' bet buttons through this array while a bet is pending. CharacterAnimation gets an Image, four blank sprites, and frame and loop delays so its coroutine has data to work with.

Separately, Program.Show should list the text of input fields, so a stake that has been typed in shows up when the scene is dumped. The tests should pin down several things: the minimum and maximum bet popups, clamping when the input is not a number, the not-enough-money popup, the balance going down after a bet, and the other buttons becoming interactable again. They should also check that the 700 stake shows again after leaving through escape and coming back, and that the first-run tutorial is dismissed and sets its pref.